The SMEV3 and SOAP clients each fetch and parse the service WSDL in their own GetWebServiceInfo method, so both carry the same code. Loading a service's description through its configured proxy should live in one shared place, so both clients behave the same and future fixes happen once.

Right now both GetWebServiceInfo implementations do the same thing. Each creates a WebClient with Proxy set from WebServiceUri.Proxy, calls DownloadString on WebServiceUri.Uri, and loads the string into a new XmlDocument. Only the later parsing differs. The SMEV3 one reads targetNamespace from the document element, and the SOAP one walks the WSDL operation elements. The class that owns Uri and Proxy is the natural home for that step. I'll give it a method that returns the loaded XmlDocument, and it will wrap the WebClient in a using block as the callers do today.

Both callers then take the document from that method. The SMEV3 file no longer needs System.Net, so that import goes. The SOAP file's imports probably need the same check. The proxy rule stays as it was: a null Proxy means no proxy. The errors stay the same too, since download and XML parse exceptions still reach the caller. A test should check that a WSDL served at Uri comes back as an equivalent document and that the configured proxy is used.